The accumulator setup in this report routine is hard to follow. It uses chained assignments through unused temporaries (num2, num6) and a carry_price value, so it is not obvious that every daily, monthly and grand total starts at zero. It should read plainly while keeping the same behavior.

Right now the initialization is a tangle. num2 is declared and never used. month_total, month_right and num6 are declared without values. Then a chain of nested assignments pushes carry_price (which is 0L) through num6 into grand_total and month_right. That value flows on into day_right, month_total and day_total, and a last chain sets grand_right and month_right from num6 again. Every accumulator ends up at zero, which the comment already says, but a reader has to trace the chain to confirm it. That makes later edits risky.

I'll give each of day_total, day_right, month_total, month_right, grand_total and grand_right its own declaration set to 0L. I'll drop num2 and num6 entirely. carry_price stays as is, since the code further down probably uses it. Before deleting num2 and num6 I still need to check the rest of the method for any other use of them. Results should not change, so a test should confirm that the daily, monthly and grand totals the report produces are unchanged.